The end-to-end start tests cover only part of what happens at startup. Nothing checks that a player updated from an older version gets its data migrated on first launch, and nothing checks that the splash screen resource is refreshed. The options reachable from the loading screen (language, log level, and a load setting) are also untested. A user who changes them while the loading screen is waiting, for example with no server reachable, should find them kept after a restart: written to the config file and shown again, translated, in the options. These paths break quietly, so they need coverage.

Today the first start test creates a fresh data directory, starts a player against a test server and waits for the AccountCreationByEmail screen. It then checks that the basic, media and home asset bundles were downloaded and that the submit button is disabled. It never simulates an update, so the migration path on startup is not exercised. The other loading-screen test only confirms that the screen stays while it waits.

For the update case I want to recreate what an update leaves in the data directory. That means an Updater folder holding a previousVersion file with "0", put there before the player starts. Then I can assert three things: the output contains "Applying Migration from 0 to 1", the previousVersion marker is gone afterwards so the migration won't run again, and Resources/splashscreen.png exists. The last check holds the splash screen refresh to startup. I fold this into the existing first-start test rather than adding a separate one, because it is the same startup flow and each player launch is costly.

For the options I need the loading screen to stay up long enough to interact with. Pointing the player at a free port with no server behind it does that, because nothing can be downloaded. The test opens OpenOptionsCommand and waits for LoadingOptions. It then sets the dropdowns: module 7 to Warning, module 5 to Don't load, and module 0 to Deutsch. Language goes last because it re-renders the labels. I wait until the stack shows Dropdown = "Deutsch" so the change is applied before the player is disposed. After that, config.yaml must contain "LogLevel: Warning".

A second player on the same data directory must show all three settings again. The load option now appears as "Nicht laden", and that proves both that the setting persisted and that the language applies to the option labels. Since several elements are dropdowns, I anchor that assertion with a regex on the [5] index. The module indices and the exact stack text format probably need checking against the options screen before I rely on them. The in-process startup service tests, for asset downloads with progress and for local key creation, are a separate file that goes in alongside this.